The forms in this project still import the old CP namespaces (Common, IWcfService, Models, Exporting), but those libraries now live under JALVIVIK. The project no longer builds against them. It should compile and behave exactly as before.

This form pulls in CP.Common, CP.IWcfService, CP.Models and CP.Exporting. Every form in the project needs the same switch to the JALVIVIK names. That includes places that fully qualify types, such as CP.Common.SysHelper.GetNewGuid and CP.Models.Member_Info, which need their prefixes changed too. Some call sites elsewhere also have to follow updated signatures, such as the QueryConditions constructor and GetDataTable, and I still need to check which ones. A bulk rename of the using lines alone would not catch those.

This file also overrides Dispose(bool). When disposing is true, it disposes components and then calls base.Dispose. The designer partial probably already declares the same override, which would be a duplicate member. So I drop this copy rather than the designer's. I still need to confirm that the remaining Dispose keeps the same components handling, so designer objects are still released.

A test should show that the project builds and that this dialog opens, recentres on its screen after resizing, and closes cleanly.